The layer helpers that set a layer's colour, get or set its line width, and get or set its linetype (by name or by id) wrap their work in a document lock. Each wrapper pushes the whole body one indentation level deeper, so the real logic sits several levels in and the file reads unevenly. We want these bodies to sit at the same level as their wrapping `using`, so the wrapper adds no visual nesting. The reg-app registration helper elsewhere should follow the same convention. This is formatting only: no method may behave differently.

Each of these layer methods follows the same pattern. It takes `LockDocument()` on the active document and gets its `Database`. It checks `hasLay` and then opens a transaction. Inside that transaction it opens the `LayerTable` and the named `LayerTableRecord` and reads or writes one property. Some methods set `Color` from an ACI index. Others read `LineWeight` through `LineWToDouble`, or set it through `DoubleToLineW` inside a try/catch. Others read or set `LinetypeObjectId`, or resolve a linetype name through `loadLineType` or a `LinetypeTableRecord`. Finally the method commits. Every block is nested under the lock's `using`, so the interesting lines sit four or five levels deep.

The problem is readability, not behaviour. The lock is boilerplate that surrounds the whole method body. Giving it a full indent level spends horizontal space and makes these methods look more deeply branched than they are. I want the lock's braces kept but its contents left-aligned with the `using` line itself. Then the `if (hasLay(...))` and the transaction read as the method's main structure.

I considered a few alternatives. I could drop the lock's braces and stack it directly on the body. I could pull the lock-plus-`hasLay`-plus-transaction sequence into a shared helper that takes a delegate. Both would change the shape of the code, not just its whitespace, and the helper would alter control flow and exception paths. I don't want either mixed into a formatting pass. Keeping every brace and statement exactly where it is, and only shifting leading whitespace, keeps the edit trivially verifiable.

I need to be careful with the setter that has a try/catch. Its empty `catch (System.Exception)` block has to move in step with the `try`, or the closing braces will no longer line up with their openers. I also have to watch the closing brace after the `if` block in every method. Once the body is dedented, that brace lands in the same column as the lock's own closing brace. The two then sit at the same column, one directly above the other. One line in the linetype-id getter carries trailing spaces after its comment. I leave that line's content as is and only change its leading indentation. I am deliberately not touching any of the logic in these methods in this pass, including how the records are opened and committed. Anything there belongs in a separate change.

The same convention applies in the other file's reg-app helper. There the body inside the `using` transaction holds the `RegAppTable` lookup, the `Has` check, the `UpgradeOpen`, the creation and `AddNewlyCreatedDBObject` of the new record, and `trans.Commit()`. It gets the same one-level dedent so both files agree. Other methods in this file that use a lock or transaction wrapper probably deserve the same treatment for consistency. That still needs a look, but it is not required for correctness here.

For verification, the project should compile with no new warnings. A whitespace-insensitive comparison of each touched method before and after should come out empty. That is what a reviewer or test should pin down: identical tokens, with only indentation changed. If there are existing tests for these layer functions, they should pass unchanged. For example, they might check that setting colour index returns the applied index and `true`, that line width round-trips through the conversion helpers, or that a missing layer returns the default value. They need no new cases, because no behaviour moves.